Two print handlers in this view each create a PrintDialog that is never shown or used. The dialog also does not affect the print path, so a reader may wrongly think the user picks the printer. The unused objects should go and printing should behave as before.

In ORCodeButton_Click a PrintDialog is built at the top and then nothing touches it. The handler works out the QR code folder from the current date and goes on from there. In the other print method, a PrintDocument is created, PrintDocument_PrintPage is hooked to its PrintPage event, a PrintDialog is created, and doc.Print() is called right away. The dialog is never shown, and nothing from it is passed to doc. Printing therefore already uses whatever printer the PrintDocument picks by default. The two instances are dead code. It is the same kind of cleanup being done in other files, such as the unused Screen.AllScreens local and needless casts.

I could wire the dialog up instead, but that would change how printing behaves, and this is a cleanup pass. So I simply remove both lines. Print output stays the same. The date-based folder lookup, and its note about batches from an earlier day, stay as they are. I should still check whether the PrintDialog type is used anywhere else in the file before I touch the using directives. There is no new logic to test. A build and a manual print from each handler should confirm nothing has changed.